Creating documents for one site can end up in another site's ERP account database. The database name is written into a static field that every instance shares, so concurrent requests for different WorkPoints overwrite each other. Each request should use only the database from its own bill's WorkPoint.

Right now each create method takes the part of the bill's WorkPoint after the first underscore and assigns it to ERPDB. A comment here states that ERPDB is a static that every instance shares. When two requests for different sites overlap, one can overwrite the value between the other's assignment and its later reads, such as code lookups or GetAllCode calls. Those reads then point at the wrong account database. I want to declare ERPDB as a local at each of these assignment points, in this file and in the other data classes that use the same pattern. A lock around the static would serialise unrelated sites for no benefit. Passing the value down as a local keeps each request separate.

The local hides the field by name, so I need to check that nothing in the same block reads ERPDB before this line. Otherwise the compiler rejects it. I also need to check whether any helper reads the static directly instead of taking a parameter, because such a helper would now see a stale value. If nothing else uses the static, it can probably go, and the comments that describe it should be revisited. A WorkPoint without an underscore still throws IndexOutOfRangeException as before. A test should run two overlapping creates with different WorkPoints and assert that each one writes to its own database.